The controllers use different CardRequestType member names for the same transaction. This file, for example, uses ReservationRequest, CancellationRequest and Payment, while others use Reservation, Credit, Purchase or Authorisation. The enum names are being made consistent across the client. This controller has to map each form transaction type to the consistently named request types so the project builds and every UI sends the same request kind.

In this controller the switch over Forms.TransactionType sets crt from CardRequestType members named ReservationRequest, CancellationRequest, RefundRequest, ValidationRequest, Consultation and BalanceInquiry, and the default case sets Payment. The sibling controllers use other names for the same meaning, for example Credit or Refund for refunds and Purchase for the default. The enum is being renamed to one shared set of names, so these references will stop compiling. The plan is to point each case at the new member: CardReservation, PaymentReversal, PaymentRefund, CardValidation, TransactionConsultation and CardBalanceQuery, with CardPayment as the default. I will keep the case structure and the members that are not renamed, CardDetection, CashAdvance and ActivateCard, as they are.

The rename probably has to land everywhere at once. The other controllers also use CardValidationMode (now PinOnly), compare against the renamed members, and move ServiceRequestType.Flexo to OnlineAgent. Any remaining reference to an old name still needs a search. A test should check that each Forms.TransactionType maps to the expected CardRequestType, and that an unlisted type still falls back to CardPayment.